The request class for fetching army trap data, with its city id and operation type, has no protobuf contract metadata. The serializer cannot encode it over the binary protocol, unlike the response messages. It needs stable field numbers and wire names so the server can decode it.

Right now c2s_get_army_trap_data_request is a plain class with two auto-properties, city_id (a long) and oper_type (an internal_operate_type). The class and its properties carry no protobuf-net attributes. protobuf-net has nothing to map them to tags, so the request cannot travel over the same binary channel as the generated response classes. The fix is to add a ProtoContract named after the class and ProtoMember tags 1 and 2, in declaration order, with explicit Name values that match the snake_case property names.

I'll keep the existing auto-properties and the doc comments instead of rewriting the class in the generated backing-field style. That keeps the change small and matches how the other c2s request classes are being tagged. The tag numbers must match the server's message definition, and that still needs checking, especially for oper_type as an enum.

A test should round-trip an instance through protobuf-net and confirm both fields survive. It should include a non-default oper_type, because the comment gives OT_REFRESH_TRAP_DATA as the default value.